The battle core is one class spread over many partial files, and several members are defined in more than one of them. Two examples are the empty-fill refill coroutine and the next-wave coroutine. Because of this the project no longer builds. The co-op core also needs an overridable base handler for game states pushed by the server, and that handler does not exist yet. Each member should end up defined exactly once, and anything a mode overrides must stay overridable.

In this file, updateEmptyFill first checks whether blocks.appendage.counterZombie has a NORMAL entry and, if so, calls ReassignTiles. It then ends with yield break. NextWave here is only a virtual stub that yields nothing. Both names are also defined in other partial files of CoreGameSystem. The fuller NextWave, which clears unused enemy assets and spawns the wave, is declared private there. The compiler rejects these duplicate members, and the same problem shows up across the other partials with WaitNormalFPS, AttackTurnEnemy, AttackTurnPvp, battleEnd, AskEaster and _tiles.

I keep one copy of each member and wrap the repeats in an #if on a symbol that is never defined, REPEAT_KEPT_OUT. Each wrapped block gets a comment naming the file that holds the kept copy. I chose this over deleting the repeats because the text stays in place for comparison while staying out of the build. For NextWave, the kept copy has to become protected virtual, otherwise subclasses that override the stub stop compiling. For updateEmptyFill, I still need to check that the kept copy has the same willEndMove default that callers rely on.

I also add a public virtual coroutine to the base class that takes the server's JSON and a shouldRestore flag. When json has a "gameState" field, it casts the float value to int, then to GameState, and passes it to changeGameState. The base version ignores shouldRestore, and the co-op core overrides the method to restore lost packages. Tests should check three things. First, the project compiles. Second, an override of NextWave runs. Third, a game-state message without the field leaves the state as it was.